Several screen tests exercise objects other than the ones the host actually serves. The error-handler and Hashtable-overload tests look a screen up by name and then invoke its methods on freshly constructed instances of its type. That tests detached objects rather than the registered screen, and it depends on the type having a usable public parameterless constructor. Two lookup tests also rebuild the recorded answers on every loop pass. I want these tests to check the screen the host hands back, and to read the recorded answers once per assertion group.

Right now `ErrorHandlerHooksAnswerTheirStagesDefault` and `HashtableOverloadsAnswerAsTheDictionaryOnes` call `Host.FindScreen(sScreenName)` only to get its `Type`. Every reflective call then goes through `Activator.CreateInstance(tScreen)`, so each handler or overload runs on a brand-new object. In the overload test, each `Assert.Equal` even builds two separate instances, one for the twin and one for the Hashtable overload. None of these is the screen the host found. So the tests say nothing about the live object, and they break if the screen type ever loses its public parameterless constructor or needs setup that only the host does.

The fix is to keep the result of `FindScreen` as an `IILBO` and pass that instance to every `Invoke`. In the error-handler test the `Type` is only needed for `GetMethods()`, so I can use `oScreen.GetType()` inline. The overload test still needs `tScreen` for `GetMethod(oOverload.Name, arrTypes)`, so I keep that local and take it from the same instance. I won't try to fix this by making the screen type easier to construct, because the point is to test the host's object and not to add new ways to build it.

Sharing one instance has a cost: calls no longer start from a clean object. In the overload comparison the twin now runs first on the same object, then the Hashtable overload. If either one changes screen state, the second call might see it. These methods look like thin default hooks and probably don't keep state, but that needs a look before I rely on it. If the answers differ, it may mean an overload depends on state, and that is worth knowing anyway. The `Assert.Equal(37, ...)` and `Assert.Equal(57, ...)` counts do not change, because they come from the same type's method list as before.

The other two edits concern `Answers()`. In `ControlAndVariableLookupsAnswerNull` and the display-URL test, `Answers()[sName]` is evaluated on every loop pass, once for each of the five lookup names and the three URL stages. I don't know exactly how `Answers()` builds its dictionary. It probably gathers recorded results from the host each time, so calling it repeatedly wastes work. If reading has side effects, later names could also see a different snapshot than earlier ones. Calling it once into a local `Dictionary<string, string>` right after the action under test (`ControlsAndData()` or `UpdateAndDisplay()`) means every name is checked against the same snapshot. The expected values, `"null"` and `"\"\""`, stay as they are.

Nothing else should need to change. `Host.FindScreen` already returns something typed as, or assignable to, `IILBO`, though I should confirm that `IILBO` is in scope in this file's usings. `ArgumentsFor` is unaffected, since it only builds argument arrays from parameter info. The loop that compares string by-ref arguments between the twin and the overload stays the same.

What the tests should pin down afterwards: every `_ErrHdlr` method on the found screen returns its type's default (true, empty string, 1L, or null), called on that exact screen. Each Hashtable overload returns the same result as its dictionary twin and leaves string by-ref arguments in the same state. The lookup and display answers are checked against one snapshot taken after the host action. If any of these now fail where they used to pass, the live screen behaves differently from a freshly constructed one, and that is the kind of difference these tests exist to catch.